SharePointAuthenticator currently mixes sign-in logic with the connection-test entry point, which has nothing to do with authentication. SharePoint driver helpers are spread across loosely related types. The SharePoint code should be reorganised so each concern lives in a clear place, without changing behaviour for callers.

SharePointAuthenticator validates the request, resolves scopes and tenant, and runs the interactive sign-in. It also carries a static TestConnectionAsync that builds a SharePointCommandDriver from a SharePointDataConnector and an IFileSessionPool, awaits driver.TestConnectionAsync, and disposes the driver through a using declaration whether the test succeeds or throws. That method is driver plumbing, so I'm taking it out of the authenticator. I'm also making the class partial so any remaining pieces can sit in separate files instead of growing one class. The other option would be to leave TestConnectionAsync where it is and forward to it. I don't want that, because it keeps the odd dependency in the authenticator.

Wherever the connection test ends up, the driver still has to be disposed even when an exception is thrown. Every caller of SharePointAuthenticator.TestConnectionAsync needs to be found and repointed. The generated action code also moves to the generic RequireConnector<SharePointDataConnector> and to SharePointHelpers.SharePointListImportDriverOptions, so those references must be updated too. A test should check that the connection test still runs against a connector and disposes the driver after a failure.